With placeholder weapon damage at 1, rivals barely get hurt in test fights, so kills never happen. Weapons need real damage so a rival falls to a few shots. The win-flow test must still hold once kills add to the payout.

Every weapon the host builds gets a hard-coded damage of 1, so a rival almost never dies in a short fight. That is why the combat tests only check that some ResultKills label appears. I'm giving each weapon its own damage, 5 for the guns and 15 for RPG and grenade. That way a rival falls to 2-5 bullets and the tests can expect at least one kill. The catch is the money. The win test asserts exactly +300 in the ResultMoney label and Money 300 in prefs.txt. With kills now happening, the tank's kill pay adds one coin per kill on top of that.

I won't guess a fixed kill count, because how many rivals die on the way depends on the simulated run. Instead I'll parse the number from the "label ResultKills: N" line in the result output and expect 300 plus N in both the label and the saved prefs. This pins down the payout formula while tolerating variation in how the fight plays out. The Rank #1 check and the return to the StartButton stay the same.